When several scale instances are created, only the first one gets the request code it was given. Later instances never send their own code. Also, once the shared serial port has been closed and disposed, later instances still try to reuse that dead port instead of opening a fresh one. Every scale instance should use its own request code and always work against a live port.

The serial port is static and shared. The constructor creates it only when `_port` is null, and `_requestCode = requestCode` sits inside that branch. So only the instance that first builds the port ever stores its request code. Every later instance leaves the field at its default and sends the wrong request. The fix is to assign `_requestCode` unconditionally before the null check. Name and baud rate stay first-instance-only, because they belong to the shared port. I am updating the comment to say that each instance keeps its own code.

The second problem is in the close path. There `_port.Close()` and `_port.Dispose()` run, but the static reference is kept. The next constructor sees a non-null `_port`, skips creating a new one, and tries to reopen a disposed object, which probably throws. Setting `_port = null` right after disposing makes the next instance build a fresh port. I considered only checking `IsOpen`, but a disposed port cannot be reopened, so nulling the reference is the right fix. Tests should cover two instances with different request codes each sending their own code, and creating an instance after the port has been closed and disposed, which should then work.